Lasernet document output has three problems. File names carry no year, so a document from March one year looks like one from March the next. The name also follows the machine's current culture. Every document written builds a fresh XML serializer, and with extra types each one produces a new generated assembly that is never unloaded, so memory grows in a long-running process. The dispatch note dates are written and read by the current culture, so a day-first date can come back with day and month swapped. Names should be unambiguous, memory should stay flat, and dates should round-trip correctly.

GetFilename formats DateTime.Now with "dd-MM-HH hh.mm.ss" in the current culture. That puts the hour in twice, once in 24-hour form and once in 12-hour form, and it has no year. I am adding a four-digit year after the month and passing CultureInfo.InvariantCulture so the digits and calendar do not depend on the host. The existing comment gets a new example to match.

The serializer problem is that the writing code calls new XmlSerializer(typeof(LasernetDocument), types.ToArray()) on every document. The runtime caches generated assemblies only for the simple constructors. The overload with extra types generates a new one each time, and those assemblies are never unloaded. I am keeping one serializer per distinct set of types in a static ConcurrentDictionary, keyed by the types' AssemblyQualifiedName joined with semicolons. Reordering the types would produce a second entry, which is harmless. Under a race GetOrAdd can run the factory more than once and keep one result, which costs one extra assembly for each extra run. Serialize on a shared instance can be called from several threads. I rejected pre-building serializers for each known header type, because the types list is assembled at runtime and probably varies with the body.

In the document model, the PackagingDate, OrderDate and DeliveryDate string properties need ToString and ParseExact with "dd.MM.yyyy" in the invariant culture. With that, "05.03.2024" stays 5 March under a month-first culture. Malformed text still throws FormatException during deserialisation.

The test should pin down two things. First, dates written then read back under en-US come back unchanged. Second, writing a second document with the same types leaves the count of dynamic assemblies unchanged.